The GUITexture note panel script works, but it is hard to read. Its locals have names that say nothing (`a`, `b`, `temp6`, `posp`), it casts values that are already floats, it wraps `Screen.width` in needless parentheses, and it writes `this.gameObject` where `gameObject` is enough. Anyone changing the resolution scaling or the fade has to work out what each variable holds first. I want the script tidied up with clear names and no clutter. Nothing should change in how it behaves: the same scaling, the same position, the same fade, and the same destruction.

Right now the setup code reads the authored pixelInset size into two floats called `a` and `b`. Each is first set to 0, then assigned from `GetComponent<GUITexture>().pixelInset.width` and `.height` with an explicit `(float)` cast. Then it picks a scale from `Screen.width`. Above 2000 it doubles the size. At exactly 1920 it uses 1.69, and at exactly 1334 it uses 1.17. A separate `if` for exactly 1136 applies 1.5 and moves the transform to x 0.28, y 0.3. After that the texture is assigned, and alpha is set to 0 through a `Color` called `temp6`. The fade coroutine reuses the name `temp6` for its per-frame colour, and the teardown calls `Destroy(this.gameObject)`.

None of this is wrong. The names are simply opaque, and that is the whole need. `a` and `b` are the authored width and height, and the comment above them already says so. Naming them `width` and `height` lets every scale line read as what it does. `temp6` is the panel's colour in both places, so `color` fits. `posp` is just the position, so `pos` will do. The `(float)` casts add nothing because Rect fields are already float. The split declare-then-assign also goes, as do the extra parentheses around `Screen.width` and the `this.` before `gameObject`.

I considered going further. Each branch fetches pixelInset twice and assigns it twice, once for width and once for height. That could collapse into one Rect per branch, or into a single computed scale factor applied once. I'm holding back on purpose. Merging the branches into a factor lookup would make it easy to blur the fact that the 1136 check is a plain `if` and not part of the else-if chain, which the comments point out. It would also change how many times the component is read and written. Keeping the edit to names and syntax means the review only has to confirm that each identifier maps one to one.

I need to watch for name clashes. The new locals are `width`, `height`, `pos` and `color`. If the class has fields with those names, the locals would shadow them and reads could change meaning. I'll check the rest of the class before settling on them. The two `color` locals live in separate methods, and the one in the fade sits inside the loop body, so they don't collide with each other. I'll keep the original timing of the reads too. Both dimensions are captured before any branch runs, so each factor applies to the authored size and not to a size that has already been scaled.

No other file needs touching. The static `NOTE_refuel.delayed1` assignment stays as it is, and no public member is renamed.

A test should pin the observable results across screen widths: 2100, 1920, 1334, 1136 and one width not listed. For each one, check the final pixelInset width and height against the authored size times the expected factor, or unchanged for the unlisted width. For 1136, also check that the transform sits at 0.28 and 0.3. Alpha should start at 0. The fade should interpolate from `startLevel` toward `endLevel` with `Mathf.Lerp`, and the object should be destroyed at the end. The same results before and after the cleanup show it is purely cosmetic.